The console host that plays the example game prints watched objects, texts, scene loads and the load screen, but it stays silent about much of what happens in a fight. When a fighter's health bar changes there is no output. Spawn, explosion and shield-break effects appear without a trace. Testers also cannot turn on hurt/hit-box logging from the command line the way they can in the editor. I want the host to report HUD bar sprite changes and each of those effects as it appears, with its position. I also want a `--log-hits` option for the hit-box logging. Then fight playthroughs can be followed and checked from the console output.

Right now each frame the host walks its watched GameObjects and watched Text components. It compares each against the last value stored in `shown` and prints only on change, then tracks the load screen's alpha. Nothing covers Image components, so the portrait's "hpbar" and "damagehp" images are invisible to the output. Transient effect objects aren't reported either, and `Start` has no way to set `RASettings.LogHurtHitBoxes`.

For images I'll follow the text pattern. I'll add a list and a `Watch(Image)` overload, record the sprite name, and use an empty string when the image isn't active and enabled or has no sprite. I'll print only when the value differs from the last one and is non-empty. `shown` is keyed by Object with a reference comparer, so images can share it. A bare sprite name says little, so I'll prefix it with `image.transform.parent.name`, which gives the portrait name. I'll drop destroyed images first, the way the list of texts is pruned. The HUD builder then has to register its hpbar and damagehp images with the host.

Effects are instantiated clones, so nothing can register them. I'll scan `FindObjectsOfType<GameObject>()` each frame for a fixed set of names: "SpawnFx(Clone)", "ExplodeFx(Clone)" and "ShieldBreakFx(Clone)". Each one gets reported once, through a reference-keyed HashSet, along with its position and with "(Clone)" stripped. The scan costs something, but the host is a test harness. I'll prune destroyed entries afterwards so the set doesn't grow without bound and stale references aren't kept. Both the new list and the new set must be cleared in `Start`, like the others.

For hit-box logging, `Start` gets a `logHits` parameter defaulting to false, so existing callers such as the test constructor keep working. It is assigned to `RASettings.LogHurtHitBoxes` next to `UnlockEveryChallenge`. Program parses `--log-hits` and passes it through. Tests should check three things. A bar change prints once per distinct sprite and prints nothing when the image is hidden. Each effect prints exactly once even if it lives for many frames. Starting a new session resets what has been seen, so a repeat run prints identically.